Across the MachineQA code, local variables carry placeholder names such as temp, tempRepo and sessionVm, and a button handler is still called button1_Click. These names hide what the values hold and make the code harder to read. They should be given descriptive names, with no change in behaviour.

In this handler a separate context held in a variable named temp looks up the "EVLELIO" location and creates it if it is missing. It then attaches a new Machine named from NewMachineNameBox and calls SaveChanges once, so the location and the machine are saved together. The name temp says nothing about what it holds. I'll rename it to entities, since it is a QADatabaseEntities context. I'm keeping the using block and the separate context, because the comment above says open view models should not see these rows until they query again. Routing it through Constants.entities would change that behaviour, and that is not the point of this work.

The same cleanup is needed elsewhere. In CreateMachine, temp becomes energyCollection. In the locations view model, sessionVm becomes locationVm. In the machines view model, temp and tempRepo become all and locationRepository; I'll also drop the redundant type argument on ToList and the bare return. The view's button1_Click becomes ShowButton_Click. The XAML Click attribute that points at the old handler name probably needs updating too, or the build will break. Because nothing changes in behaviour, the test only needs to confirm that the project compiles and that adding a machine still stores it together with a single EVLELIO location.